In the reminders list, the print list keeps entries from earlier loads, so a reload adds its rows on top of the old ones. Printing also leaves stampa.pdf locked, so it can't be copied and the next export fails on it. Each reload should start from an empty print list, and the PDF must be free once it is written.

The loading routine in lista_promemoria runs twice: a plain pass and a "scadenza" pass. Only the first pass, when scadenza is empty, clears pn_list, so the second pass appends to it. lista_per_la_stampa is never cleared. Every reload therefore piles rows onto whatever was there before. The fix is to clear lista_per_la_stampa inside the same scadenza = "" branch, next to pn_list. Clearing it there keeps the appending behaviour for the scadenza pass and removes only the stale rows. I'll update the comment so it names both lists.

In the print routine, doc.Close() is supposed to finish the PDF. The iTextSharp build in use leaves the FileStream fs open afterwards, though, so the copy that follows finds the file locked. I'll call fs.Close() right after doc.Close(), matching the other exports. The busy-wait on File.Exists after that stays as it is. A test should reload the list twice and check that the print list holds no duplicate rows. It should also print twice in a row and confirm that stampa.pdf can be copied or overwritten each time.